When the viewer starts in a saved non-Japanese language, the settings dialog opened from 画面切替 → 設定 still shows its own texts, such as the Cancel button, in the default language, even though the main window is translated. The settings dialog should appear fully in the chosen language, and a language test should cover it.

Statistics creates its Dialog1 instance in a field initializer, and that runs before the constructor calls My.Application.ChangeUICulture with the saved language. The dialog therefore loads its designer resources under the old UI culture. Dialog1.Prepare patches around part of this by setting the chart checkbox titles from ChartTitles() each time, but other controls like Cancel_Button keep the wrong text. Rather than reassigning more texts in Prepare, I'll make the field a plain declaration and construct Dialog1 in the constructor right after the culture is applied. Then every resource-backed text loads correctly, and the Prepare comment about the ordering no longer holds, so it goes.

In the existing language test, after the chart title check, I'll open the dialog through form.設定ToolStripMenuItem.PerformClick(). The dialog is probably shown modally, so a WinForms timer finds the visible Dialog1 in Application.OpenForms, records Cancel_Button.Text and clicks Cancel. The test asserts that the recorded text equals the English resource from ComponentResourceManager, and first checks that the English text differs from the invariant one, so a passing result can't be a coincidence.